The site's handlers do not compile against the current business-layer API. USERManager.GetUserPhoto now returns the file extension through an out parameter, not ref. The fully qualified Nature.BLL.CheckUser call also no longer resolves. The users handler should build again so that login-timeout checks and user photo caching keep working.

In the users handler, the session check calls Nature.BLL.CheckUser.checkUserTimeOut() by its full namespace. The photo path calls USERManager.GetUserPhoto(userID, ref extension), with extension first set to string.Empty. Other handlers are being moved the same way: PaperAdjustAutoMarks calls CheckUser unqualified, and SearchUsers and GetTestArrangeInfoByAdminID go from ref to out. That tells me the library signatures changed, so I'll match them here instead of wrapping them or keeping the old forms. The unqualified CheckUser probably resolves through a using directive in this file, but I still need to check which type that is.

With out, the initial string.Empty no longer matters. GetUserPhoto always assigns extension, so the null-or-empty pic check is unaffected. A test should confirm that a first request writes the cached photo with the returned extension. It should also confirm that a timed-out session still goes down the timeout branch.